Once a player has three items in the HUD inventory during a level and then returns to the global map, the map shop stops selling. Both bag goods and bonuses are refused even when the player has enough diamonds and the bag has room. Purchases on the map should work whatever the player had in the HUD during the last level.

The purchase handler in MarketSlot gates bonuses on diamonds plus a check that the HUD item count is below 3. It gates bag items on diamonds, the same HUD check, and bag room against DialogHero.max_slot_count. On the map there is no live Hud, but the item count probably still holds whatever the last level left. Three items picked up in a level therefore block every purchase afterwards.

For bonuses I'll apply the HUD limit only when Hud.Instance exists. That matches the branch below, which already adds to the HUD only when one exists. For bag items the HUD check makes no sense at all, because HUD items take no bag room, so I'll drop it and keep only the diamonds and bag-capacity conditions. I'd rather not clear the HUD count on level exit, since other code may rely on it.

The test picks up a Key, a Hammer and a Torchlight, quits to the map with diamonds and the extra-key bonus unlocked, then buys one bag good and one bonus. It checks that bag_items ends up holding both.